In the rate-limiting setup, the variable that holds the "RateLimitSettings" configuration section is named jwtSettings. Readers will assume JWT configuration is involved. The local should be named for what it holds, with rate-limiting behaviour left exactly as it is.

ConfigureRateLimitingOptions reads the "RateLimitSettings" section into a local called jwtSettings. It then uses that local for PermitLimit, defaulting to "2", and QueueLimit, defaulting to "0", inside a fixed-window partitioned global limiter. The name was probably copied from the JWT configuration method in the same extensions class. It makes anyone tuning the limits wonder whether JWT values feed into them. Renaming it to rateLimitSettings fixes the confusion. I'll change the declaration and both indexer uses together. The section key, the defaults, AutoReplenishment, QueueProcessingOrder.OldestFirst and the two-minute window all stay as they are.

This fits the same clean-up in other files. Misleading locals get renamed there too: dataConetxt, cs, the lambda parameter in the Max call, the password charset constants, and the EncryptUserData parameter, which becomes mixKey. Nothing outside this method references the local, so no callers need to change. Since behaviour does not change, the limiter should still pick up PermitLimit and QueueLimit from configuration, with the same fallback defaults.